Wall-face (027) vertices have no agreed codes for marking the upper and lower edge. A vertex also cannot record that it is a cut point, or that it is a cut point meant only for DXF output. Callers elsewhere need these codes and markers to classify vertices consistently.

The vertex class in torvaRel today carries a ParentLine reference and a guarded way to produce an interactive state. That state is yielded only for vertices on a line, because InteractiveObjectState reads ParentLine.IsClosed() in its constructor. Nothing on the class says where a vertex sits on a wall face (027), or whether it came from cutting. Code that needs this probably compares free string literals or keeps its own bookkeeping. I want two public string constants, "OK" for the upper edge and "UK" for the lower edge, so every caller uses one spelling. Their names are unclear, so I document what they mean in a summary comment.

I also want two boolean properties, isCutPoint and isForDxf, kept as plain flags rather than a vertex subclass. That way existing vertices and ParentLine handling stay as they are. Both default to false, so current vertices are unaffected. It is probably meaningful for isForDxf to be set only alongside isCutPoint, but I don't enforce that. Callers still need a look: who sets these flags, and whether copy or clone paths of the vertex should carry them over. A test should pin down the exact constant values and that a freshly built vertex has both flags false.